Several grid and tree forms hard-code the header row as index 1 or 0, and they use unclear names such as fbnode, p, RootNodes and nodeNumber. If the fixed-row count ever changes, the code quietly skips data rows or styles header rows. The grid code should follow the grid's actual fixed-row count, and the names should say what they hold.

In this file, the loop that styles grdAlertSamples starts at row 1 because a comment says row 0 is the header. That only holds while the grid has exactly one fixed row. If the grid is set up with more, or with none, the loop styles a header or misses the first data row. Starting from grdAlertSamples.Rows.Fixed makes the loop follow the grid's real setup, without a second constant I would have to keep in sync. The same pattern appears in other forms: a duplicate-scan check, the first-audit selection, the hasAudits test and the find grid's row filter. They all get the same treatment.

The root-level loop over tvLocations uses the name fbnode, which is unclear. Renaming it to rootNode changes nothing about behaviour. A test should pin down that styling starts at the first non-fixed row and that Project roots still expand.